The eIsSet case for a parameter mapping's parameter name stores its result as an int flag and converts back to bool, with a needless local copy. It is hard to read. It should express the check directly as a boolean, and the behaviour should not change.

Right now the PARAMETER_MAPPING__PARAMETER_NAME branch of eIsSet declares isSet as an int. When PARAMETER_NAME_EDEFAULT is null, it copies this.parameterName into a local and sets isSet to 1 or 0 depending on whether that local is non-null. Otherwise it sets 1 or 0 from the negated Equals against the default. At the end it returns isSet != 0. The logic is correct, but the int round-trip and the redundant local hide a simple boolean test.

I'll make isSet a bool. The null-default case becomes this.parameterName != null, the other case takes the negated Equals directly, and the method returns isSet. The semantics have to stay exactly the same. An empty string still counts as set under a null default, and Equals is still called on the default rather than on the field, so a null parameterName with a non-null default still reports as set. The neighbouring setters in the view model are getting the same int-to-bool cleanup, so this keeps the style consistent. A test should check null, empty, and default-equal names for both default cases.